In the 52-week hourly schedule window, a key pressed on the Summary display grid while a fortnight button is still writing its totals there is acted on at once. If the user presses F with E7:G7 selected on that sheet during such a write, fortnight 4's totals in E7:G7 can be overwritten, and the hour and share labels then show wrong figures. A keystroke that arrives mid-write should not touch the sheet while the write runs: fortnight 4's totals, its hours label and the parenting-time share must come out as if no key had been pressed.

When a fortnight button is clicked, it first saves any hours changed in the shown grid into the array. It then writes the chosen fortnight's totals onto the Summary sheet of DisplayF1Book, and each write there triggers a recalculation. The display book also takes key presses and, probably, treats a letter such as F as the user filling the selected cells. Nothing seems to stop a WM_KEYDOWN from reaching that handler in the middle of the button's work. The likely cause is that the key comes in through a message pumped while the book recalculates. It then writes onto cells the button is filling, here E7:G7, which hold fortnight 4's totals.

I want the key handling on the display book to notice that a programmatic write is under way and keep the key from acting until the write is done. It must not treat the key as a user edit. A guard held for the length of the button's work is simpler than trying to tell user edits from program edits cell by cell. It also covers every path that writes onto the Summary sheet, not just this one button. The guard has to be cleared even if the write fails part way, so that later keys still work.

I'll extend the existing copy-and-fortnight test rather than add a new slow one. Before clicking _Command2_3, it selects E7:G7 on DisplayF1Book. It hooks EndRecalc so that F is sent exactly once, as WM_KEYDOWN (&H100) delivered through Control's WndProc by reflection, at the first recalculation the button causes. After the click, the checks that already exist still have to hold: Text1 reads "3", F1Book1 shows "Week 5", the copied hours sit in the array from row 89, and lblFhrs(1) and lblFhrs(3) read "162" and "161". Two new checks pin the fix: lblMhrs(4) reads "336", and Label10 reads "94%", which agrees with the status bar's Mother 94%.

While I'm in the file, I'll drop the timing remarks from the class summary and from the comment on this test. They describe how long loads and copies take rather than what the tests check, and they probably no longer hold, so they shouldn't stay in the test's documentation.